The eCheckState enum has several names for the same idea: CHECKED_STATE, On, Check, Enabled, Disabled. They are spread across the line chart and bar chart drawing code and the Y-axis property dialog handlers. This makes it hard to tell whether a saved check state and the one later compared are really the same value. I want a single checked/unchecked vocabulary used everywhere, so that a check box ticked in the dialog reliably turns on the matching drawing and validation behaviour.

In this handler, the Y-scale validation builds isShowTicks, isShowTickNumber and isDisplayFloatingPoint by comparing YScalePageStr fields against eCheckState.CHECKED_STATE. The min/max range check compares MinChecked and MaxChecked the same way. The dialog handler that fills those fields writes eCheckState.Enabled or Disabled. The drawing code compares against On or Check. Whether these all agree depends on the underlying numeric values of several aliases, and nobody can confirm that by reading any single site. I am settling on E_CHECKED and E_UNCHECKED as the one pair and moving every reader and writer to it. I am not adding a conversion helper or leaving the old names in place as aliases, because keeping them would let the drift come back.

For this file the change is only the five comparisons. The logic around them stays as it is: the floating-point digit rule, the ValidateValue call for the axis side, and the NaN defaults. The old enum members still need to be looked at and dropped once nothing refers to them. Serialized project data probably stores the numeric value, so E_CHECKED and E_UNCHECKED should keep the values the old names had. A test should save a Y axis with Minimum, Maximum, show ticks, show tick number and floating point all ticked, then confirm that validation still rejects Digits 5 with FloatingDigit 6. It should also confirm that unticked states skip those checks.